Each plugin test class builds its own temporary Unity-style project: it writes the Talker face rig, points the working directory, data path and EditorPrefs file at the project, runs the editor host with captured console output, and cleans up afterwards. The shader inspector tests do this twice, in two different ways. One never makes the project current. The other makes it current but never leaves the prefs file in a known state. I want every test class to get the same project setup and teardown, so the tests stop drifting apart and stop leaking state into each other.

The shader inspector tests each carry their own project plumbing. The host test makes a temp folder with a Project subfolder and reads tone.mp3 from the output directory. It writes Talker.uctProject and an actions.txt beside the project, swaps Console.Out for a StringWriter and asserts that EditorHost.Program.Main returns 0. Its finally block restores the console, clears the selection, destroys every root that was not in the snapshot taken at the start, and deletes the folder. It never sets the working directory or StandIn.DataPath and relies on the host to do that. The ScaleDepth test does it differently. It uses the temp folder itself as the project, sets the current directory, the data path and the prefs file, and in its finally restores the directory and data path but not the prefs file. The other test classes have their own InProject, Host and Roots helpers as well.

The problem is duplication that has already drifted. The same steps are written three or four times with small differences, and any fix to cleanup has to be made in each copy. The answer is one shared static helper, EditorProject. Its InProject(prefix, test, files) creates prefix-guid/Project with Assets/Talker.uctProject and any extra files, calls Open to make the project current, runs the test, and in its finally clears input, clears the selection, removes the actors and the folder, and puts back the directory and data path. Run(project, actions) writes actions.txt beside the project and captures the console around Main. Host adds a Log Out when the actions sign in without signing out. Roots lists the CTRoot objects.

For the host test I call Run, not Host. The script already ends with "click Log Out", so Host would add nothing, and calling Run makes it clear the sign-out is part of what the test checks. The lambda assigns the output array to an outer variable, and the SkipWhile assertions run after InProject returns. By then only plain strings are involved, so cleanup running first does no harm. If Main fails, the exception passes through InProject's finally and the assertions never see a null array.

The ScaleDepth test keeps its body unchanged inside the lambda. Its own finally now only destroys the Editor, because the actor and root are scene objects that InProject's cleanup is documented to remove. I still need to confirm that this cleanup catches the actor created by LoadProj under CTRoot0 and not just objects found by name. I also need to confirm that dropping the old snapshot-diff approach does not leave stray non-CTRoot objects behind. StandIn.ClearInput moves into the shared finally, so typed input left unused after a failed assertion no longer reaches the next test.

Other edits follow from this. The now-unused System.IO and System.Collections.Generic usings come out of this file, and the other test classes switch to EditorProject.InProject, Host and Roots with their own prefixes. The LoadActor tests still write extra files by hand inside the lambda, which is fine. The project folder now always sits one level below a prefixed temp folder, so actions.txt never lands inside Assets.

Both tests should pass with their existing assertions unchanged. That means the lit toggle, drag and unlit dumps for the host run, and the depth applied only on MouseUp, the normals matching ScaleMeshAndRecalculateNormal, and the 0.05 clamp for a typed 0.02. It is also worth running the whole test assembly in one process, in any order, to show that working directory, data path, prefs file and scene roots no longer leak between classes.